The test helper that launches external tools, such as aspnet_regiis.exe with "-ir", builds and runs its own process and quietly returns the captured output, which no caller uses. Failures go unnoticed. Launching should go through the project's shared process handling so that tool runs in tests behave consistently.

Right now Start builds a ProcessStartInfo by hand with UseShellExecute off and standard output redirected. It copies m_Environment into EnvironmentVariables, reads all of stdout, waits for exit and returns the text. The caller that runs aspnet_regiis discards that string. Nothing checks the exit code, so a failing tool passes silently. The tests also duplicate launch logic that NProcessManagement probably already provides for the main code. I'll ask NProcessManagement.GetProcessStartInfo(fileName) for the start info, keep the environment override loop, and hand the info and arguments to NProcessManagement.StartProcess. Start then returns void, since the string was never used.

I still need to confirm how StartProcess handles output, waiting and a nonzero exit code, and that the returned start info allows EnvironmentVariables to be changed, which needs UseShellExecute off. Any other callers of Start in this file must not depend on the return value. A test should check that a failing tool surfaces as a failure and that m_Environment values reach the child process.